In the lobby quest list, rows are reused for different quests. Once a row has shown an already-claimed quest, its complete button stops responding to taps. This stays true even after the same row later shows a quest that is ready to claim, so players can be unable to collect rewards. Claimable quests should always have a tappable complete button. Claimed ones should stay disabled and show the "Quest_Button_2" label. The tests should also cover three things: a list with a quest still in progress, the rank popup's third tab when there are no ranking entries, and the exact user id sent at login.

In UIQuestItemMng, the branch for `now_count >= complete_count` hides the progress bar and activates mCompleteBtn. When `complete_flag == 2`, it also disables the button's BoxCollider and sets the text to "Quest_Button_2". Nothing in that path ever turns the collider back on. The row objects are probably pooled or reused when the list re-sorts after a claim. So a row that once held a claimed quest keeps a dead collider when SetQuestInfo hands it a claimable quest. The fix is to enable the collider at the moment the button is activated, before the claimed check can disable it again. The state then follows the current QuestInfo and not whatever the row held before. I could reset the collider in a separate reset routine or when the row is returned to the pool. Setting it next to `SetActive(true)` keeps the rule in one place, and that is the only place that decides claimability.

The existing quest test only had two quests, one complete and one at 42/100. That never puts a claimed quest into a row that is later reused. I'm adding a third quest at 41/50 to the fixture, which probably needs a matching change in the fake server data. After claiming quest 1, the order should become Quest_2, Quest_3, Quest_1, with the claimed quest last. The test then checks that the last row shows "Quest_Button_2" and has its collider disabled. Next it calls SetQuestInfo on that same row with a fresh completable quest (now_count 1, complete_count 1, no complete flag) and asserts the collider is enabled. That assertion is the actual regression guard. The quest alarm should still be off after the claim.

While I'm in the lobby tests, the rank popup's third tab needs coverage. Tapping OnTab3Select should send exactly one UserRankSearch with battle_type=3. With no entries, my own row should read the nickname "Aria" and the rank "-", and the scroll content should have no UIRankListItem rows. Whether the popup already handles the empty response that way still needs a look when I run it. It may need a small fix elsewhere.

Finally, the title test only checked that the login log started with "UserLogin user_id=". I'm tightening it to require exactly SystemInfo.deviceUniqueIdentifier, so a blank or wrong id can't slip through.